The additional-stirrup page has no usable Add, Modify, Delete or Save template buttons. The main form creates them hidden, and they never appear on that page. Users therefore cannot define additional stirrups there. Selecting the page should show these buttons on it. Clicking Add should open the stirrup definition dialog and store the stirrup it defines in the additional-stirrup data.

The main form builds ButtonAdd, ButtonModify, ButtonDelete and ButtonSaveTemplate with Visible = false. Their Click handlers forward to userControlStirrupAdd (Add_Click, Modify_Click, Delete_Click). The extension constructor creates userControlStirrupAdd but never places these buttons in any container. Nothing tied to selecting the layout makes them visible either. I could move the buttons into the user control itself, but the main form owns them and wires their handlers, so I'd rather keep them there. My plan is to host them on the page in a FlowLayoutPanel docked to the bottom of userControlStirrupAdd. Then I override OnActivateLayout so that, after the base call and only when the page is being activated (Activate is true and LItem.Control is userControlStirrupAdd), it calls userControlStirrupAdd.SetDialog(). That method probably sets the buttons' visibility, which still needs a look. Deactivation and other pages keep the base behaviour. "Save template" is longer than the other labels, so that button gets AutoSize to keep its text from being clipped.

The test should activate the "StirrupAdd" layout inside a shown form. It then asserts that ButtonAdd is visible and that its grandparent is the page's control. Next it clicks Add and drives the modal StirrupsDefinitionDlg with a timer: it picks the first entry in cboStirType and presses OK. After OnSetData, FormsRnfSAdd.Stirrups should hold exactly one stirrup whose type is RNF_TYPE_STIRRUP.